On Mono, in the configuration grid, a "*" row that is entered and then left untouched can still be stored when F4 saves. One case is pressing Down after the last typed row, which leaves the cursor in a fresh, empty new row. Another is a row whose second cell is clicked before any value is typed, which may not be stored correctly. F4 should store exactly the rows the user actually filled in. Untouched new rows should never reach the table, as happens under .NET.

Today, when the "*" row is entered, the grid helper adds a DataRow to the table and makes it current. It keeps a snapshot of the row's values so it can decide later whether the row stayed untouched. Until then the row sits in the table as Added, so anything that reads the table's changes sees it. That holds for F4 too, if the row is still there when the save runs. Comparing against a snapshot at row-leave time is fragile. Mono may leave a row Modified after an edit that changed nothing, and the current row may never be left before F4. So I want the made row to be accepted at once, so it counts as no change. On the first value that really changes, it should be set back to Added, and any other state change that Mono produces is accepted again. The RowsRemoved hookup also needs a look.

The existing test only types into "*" through its first column. I'll extend it in two ways. The second row gets its second cell clicked first. After the "+" row, a Down is sent through ProcessDataGridViewKey so the cursor sits in an untouched new row. Then F4 must store exactly KREW, MOCZ and SUR, in that order, with no empty row.